On the road map, the game manager's start-game routine runs again every time another terrain tile finishes building and becomes visible, not just once. A race or session should start exactly once, when the player's car is first placed on the terrain, and the scene's optimizer, where one exists, should start then too, on that terrain. Tile lookups from a world position also disagree with the real tile grid once the world has been shifted back to the origin. The client's current entity is left behind by that shift as well.

Right now `terrainIsReadyToBeVisible` places trees, grounds the pending objects, makes the tile visible, and then calls `Game.s.gameManager.startGame()`. Its own doc comment admits this happens for every tile, not only the first. On a map with several tiles that means several starts. The one moment that truly happens once is the `!ProcRoad.s.hasSetCarPos` branch in the build-completed path, where the car is placed, its constraints are released and the flag is set. So I move the start call there, right after the flag is set. That same branch is where I start the optimizer: I find it with `FindObjectOfType<Optimizer>` and hand it `curTerrainManager.terrain`. Not every scene has an optimizer, so the lookup has to be null-checked. Tile visibility itself stays in `terrainIsReadyToBeVisible`, minus the start call.

The tile math is the other fault. `getTilePosFor` divides the position, relative to `worldTF`, by twice `terrainSize`. Its comment says this disagrees with `updateCurTilePos`, which divides by `terrainSize` once. With a tile size of 1000, a tile at x = 1000 comes out as tile 0 or 1 depending on which helper is asked. `getTilePosAtWorldPos` also uses the raw world position and never subtracts `worldTF.position`, so it only matches the grid while the world has not been shifted. I make both helpers divide by `terrainSize` and both work relative to `worldTF`. Then `getTerrainManagerAtWorldPos` returns the tile that really lies under a point even after recentering. I could have kept the double divisor and changed `updateCurTilePos` to match it, but tile indices should count whole tiles, so the single divisor is the right one.

In the world-shift routine, when the client is moved back to `Vector3.zero` and `worldTF` is translated by the old offset, the client's `curEntity` transform is not touched. It then keeps its old absolute position, probably far from the client. I set `g.client.curEntity.tf.position` to the client's position after the branch, so the two stay together whether or not the branch ran. I still need to check whether `curEntity` can ever be null here.

Tests should cover several things. The start call must happen exactly once after a multi-tile road map finishes building: the log line from the race game manager's start should appear a single time. `getTerrainManagerAtTilePos(new TilePos(0,0))` should return the tile that holds the crossing. The car should end up within a couple of units of a road spline on that tile. A lookup by world position made after a shift should give the same tile as the lookup by that tile's transform.